The client code reaches the current connection and logged-in user through more than one static accessor: some modules use SessionContext.Current, while others, such as the profile manager page, use ApplicationContext.Current, for what is in practice the same per-connection context. That makes the code harder to read and search, and easy to mix up when adding features. All client modules, including this message search module, should use one consistently named accessor. Nothing a user sees should change: menu visibility, rights checks, searches, exports and message type changes must work exactly as before.

This module takes everything about the current session from SessionContext.Current. It reads UserEffectiveRights and UserInfo.IsAdmin to set the visibility of miChangeType, miDeleteMessage and miExport. It calls Intf.MessageSearch inside TerminalSimpleProgressDialog.Run. It checks UserInfo.IsAdminOrHasRights before exporting and throws ServerAccessDeniedException when that fails. It passes the context object itself into RpcProfileAdapter, sets newProfile.Owner from UserName, and in DoChangeType checks IsAdmin before calling Intf.MessageSetSent for each selected message. Other client files do the same through ApplicationContext.Current, so one concept goes by two names.

I want to move every call site to one accessor, ClientContext.Current, and not keep the old names around as forwarding aliases. An alias would keep compiling, but it would leave the split in place and new code would keep picking either name. A straight rename keeps each expression the same apart from the type name, so the behaviour of this file should not change: the same rights masks, the same admin checks, the same server calls with the same arguments.

Two places need care. RpcProfileAdapter receives the context object, not a member of it, so ClientContext.Current has to return something the adapter's constructor accepts. The main form tests ClientContext.Current is ServerConnection and casts it to read Host, so the accessor must still hand back the actual connection instance and not a wrapper, or the status bar text would silently take the else branch. Comments that name ApplicationContext.Current, like the profile page header and class summary, should be reworded too, so nothing points at the old name. Other files that use either old name, including MasterTreeModel and the main form, change at the same time. After that I should search the project for any leftover SessionContext or ApplicationContext use, since a missed one would break the build or keep the old name alive.

The build is the main check, since a leftover reference fails to compile. Beyond that, a test should confirm that for a non-admin user without the Export and ModifyExportProfiles rights, miExport and miChangeType are hidden, that DoChangeType and ExportMenuItem_Click still throw ServerAccessDeniedException, and that an admin still gets a search result and can change message types as before.